Every data-access method in this controller builds its MySQL connection from a connection string typed inline. The same few strings are repeated across many methods here and across several other controllers. Pointing the application at a different server, or adjusting connection settings, currently means finding and editing every copy by hand, and it is easy to miss one. All of these connections should be resolved through one shared place so the effective connection string can be controlled centrally. Every query should keep its current database and keep working unchanged.

Right now each method in this controller creates its own MySqlConnection from a string literal. I count three distinct literals. One targets his_db with the root user. One targets doctors_handingover with the root user. The third targets the his database with the mgmit user and Convert Zero Datetime=True. They show up in the tumor-board attending-doctor queries, the signature insert, the inpatient-expenses lookup, the handing-over patient and doctor lists, the Insert_Patient_Details stored-procedure call, and the doctor-master lookups. Nothing sits between the literal and the driver, so the code has no way to change the connection except by editing each call site.

The other controllers have the same problem: hall booking, the helpdesk and handing-over methods, and the medication chart review counts. So I want one route that every connection goes through. CommonClass.getconnection will serve as that shared point in the sibling controllers too, and I'll use it here. I'll wrap each existing literal in a call to it and pass the result to the MySqlConnection constructor. Each call site still names the connection it means, so the helper can probably map or rewrite it centrally. It can also hand the string back as-is, in which case behaviour stays exactly as it is today. I need to check what getconnection actually does with its argument before I rely on that.

The obvious alternative is to delete the literals and read named entries from configuration. That would mean inventing a key for each of the three strings and touching every method more deeply. Another option is a static field per database on the controller. That only cleans up this one file and leaves the other controllers duplicating the same values. Wrapping the existing string keeps each edit mechanical and identical in shape across every file. The string itself still tells a reader which database a query expects.

There are a few spots to handle carefully. The method that reads attending doctors opens two connections, constring and constring1, on different servers, and both need wrapping. The inpatient-expenses method declares con with the fully qualified MySql.Data.MySqlClient type and assigns it inside the try, so only the constructor argument changes there. Get_Particular_Patient_List_for_Handing_Over creates its connection before the try block. If the helper ever throws, that exception escapes instead of being handled by the method's catch. That is worth keeping in mind when I look at getconnection. The SQL text, parameters and command types all stay as they are.

Beyond this file, the hall booking controller needs a using for OnlineModel so CommonClass resolves there. I should check whether this controller already imports that namespace. If it doesn't, I add the same using. The helpdesk connections point at a separate helpdesk_it database and should go through the same helper. I'll search the whole project for any remaining new MySqlConnection built from a raw literal so no call site is left bypassing the central path.

For testing, the key thing is that getconnection returns the expected string for each of the distinct inputs. It's most important for the his string with the mgmit user, since it carries extra options like Convert Zero Datetime that the date handling probably depends on. Then a few representative endpoints, such as the doctor list, the handing-over patient list and the stored-procedure insert, should still read and write the same databases as before.